Cancelling a consolidated composition recalculation batch run does not actually stop it. The cancel action sends a cancel request to the server and immediately re-enables Start, but the processing loop keeps requesting further batches and later types, and then marks the run finished with progress at 100. A user who cancels can therefore see work continue or start a second run that overlaps the first. Cancel should stop the run once the batch currently in flight returns, and Start should only become available again at that point.

Today CancelProcessing calls NotificationApiClient.CancelLongRunningTask with the current LongRunningTaskId and then sets LongRunningTaskId to null. Because CanCancelProcessing depends on the id being non-null, clearing it re-enables Start. StartProcessing knows nothing about the cancel, though. Its inner loop runs while selected.IsProcessing, making a new handler per batch so the id changes on every call, and it ends only when the server's result clears IsProcessing. So after a cancel the loop just asks for the next batch. Once it leaves the loop it calls selected.FinishProcessing and sets CurrentProgress to 100, as if nothing had happened. The existing doc comment even admits that the loop may still be awaiting that batch.

I want a simple instance flag that is cleared at the start of StartProcessing, set in CancelProcessing before the server call, and checked in the while condition next to selected.IsProcessing. After the inner loop, if the flag is set, I clear LongRunningTaskId and return, skipping FinishProcessing and the jump to 100. This moves the clearing of the id out of CancelProcessing, so Start only comes back once the in-flight batch has returned and the loop has actually stopped. A CancellationToken would be cleaner in theory, but the batch call is awaited whole and the server is told to cancel anyway, so checking between batches is enough. I also need to rewrite the doc comment to match.

There are edge cases. If the cancelled batch comes back still processing, the flag stops the loop anyway. If it comes back complete, the return still happens, which is what I want. A test should check that after a cancel no further batch request is made, that FinishProcessing is not called, that the id is null after return, and that a new StartProcessing resets the flag.